Model classes refer to the session keys for the user and session IDs through different, inconsistent paths: some through `MyCode.Sessions`, others through `ErpWeb.Services.Sessions` or `Services.Sessions`. All of them should refer to one `Sessions` type in one way, so the models compile against a single definition and stay consistent.

`Search()` builds an EXEC string for `SysDataSP` with `@Method='ROW'`. It pulls `@UserEntryID` and `@SessionID` from `MyCode.Utils.GetSessionValue`, with "0" as the fallback, and keys them through `MyCode.Sessions`. Other models already point at `ErpWeb.Services.Sessions` or `Services.Sessions`. That means the session keys are reached by several routes, and probably only one of them should stay the canonical home. I'll write the bare name `Sessions` rather than spelling out `ErpWeb.Services.Sessions`. The class sits in `ErpWeb.Services.Models`, so lookup walks up to `ErpWeb.Services` and finds it there, and the short form reads the same in every model.

The edit only changes how the key is named. The fallback value, parameter order and optional `@EntryID_*` and `@ProcessingActionFK_*` clauses stay as they are. Every other model's `Search()` and the raw `UserData` queries need the same edit. Any class declared outside that namespace, such as `AssignedTask_Search`, still needs a look to confirm the bare name resolves there. A test should check that `Search()` produces the identical string for given session values, and still uses "0" when they are absent.